The settings-repair code, which copies values between the database and the registry, uses a misspelled local variable, `repireValue`. It appears in both repair paths and in their log calls. It reads like a typo and makes the code harder to search and review. Rename it to the correct spelling without changing behaviour. A similar misspelling in the unique-id helper (`uniqieId`) should be cleaned up the same way.

In both repair paths the code works out `repireValue`. It takes the value read from the registry (or from the database settings) when `TextUtils.HasContent` says it has content, and otherwise falls back to `defaultValue`. It then writes that value to the database through `UEinstellungen.SetSettingValue`, or into the `RegistryAccess` indexer, and logs it only when it is non-null and has content. The only problem is the name. The logic is fine, so the fix is a plain rename to `repairValue` at every use in both methods. I leave the conditions, the "Version"/"ApplicationVersion" key mapping and the log message text exactly as they are.

Since these are method-local variables, nothing outside the file can refer to them, so the rename can't break callers. The main risk is missing one use, which would fail to compile. That makes the compiler the check rather than a new test. Existing behaviour tests for the repair paths, if any, should pass unchanged. I'm doing the same thing for `uniqieId` in `CreateUniqueId`, renaming it to `uniqueId`, also local and behaviour-neutral. Other spelling slips elsewhere in the project probably deserve a quick search while I'm at it.